When a puzzle piece is dragged near one slot and then moved over a different object, the first slot stays lit in white, so more than one slot can look selected at the same time. Also, if a piece is dropped where the end-of-drag check fails at the outer level, it stays where it was released instead of going back. The highlight should always match the slot the piece is really over, and every invalid drop should return the piece to its starting position.

In the drag handler, the code finds the object the piece collides with, measures its distance, and turns that object from bGray to bWhite when it is closer than 50, playing the clip. There is also a branch that resets the colour when the piece moves too far away. That branch only ever acts on the object found in the current frame. So if the collision target changes from slot A to slot B, nothing touches A and it stays white. I will keep a reference to the last slot I lit. On each drag update, if that slot is not the current target and its Image is still bWhite, I set it back to bGray. The bWhite check avoids repainting a slot that something else already changed, for example one that was filled on a drop. The plain field reference avoids calling GameObject.Find again or searching every slot.

In the end-drag handler, the inner branch already snaps the piece back to startPosition, but when the outer condition is false nothing happens and the piece is left where it was released. I will add an else that restores startPosition. A test should drag from slot A to slot B and check that A ends up grey and B white. It should also drop a piece on empty space and check that it returns to where it started.